The Word add-in sets itself up when it connects, but nothing then subscribes it to Word's document open, close and switch events or starts the service the client calls into. Document handling and client calls stay dead. I want the add-in to start both once Word has finished starting.

Today this assistant class only has its initialisation step. As far as I can tell it does not hook Word's document events or start the remoting server. The new COM entry class calls Connection on the assistant in OnConnection and StartUp with Globals.WordApplication in OnStartupComplete. So the assistant needs a StartUp method. It should cast the application to ApplicationEvents4_Event and attach the existing WordApplication_DocumentOpen, WordApplication_DocumentBeforeClose and WordApplication_DocumentChange handlers. Then it should call Service.StartRemotingForWordServer. The WPS assistant gets the same method, which calls WpsService instead.

I am keeping this separate from Init rather than folding it into Connection. Wiring events and opening the server should wait until startup is complete, not happen while the host is still connecting. StartUp adds handlers with no guard, so a second call would probably subscribe them twice. That needs a look, and a test should confirm StartUp runs once, that each handler fires once per event, and that the server starts.